The attribute-parsing code in the ACORD schema loader is hard to read. It has an unclear variable name, `reqReq`, and a comment that argues with itself halfway through a sentence. We want clearer naming and plain comments so readers understand that a missing "required" flag means "not required", with no change in behaviour.

In this loop each Attribute element gives an idref and a "required" flag. The flag is read into `reqReq` and passed to `u.AddAttribute` as true only when it lowercases to "yes". The comment above that call starts to say the code throws, then corrects itself, because GetAttribute returns an empty string for a missing attribute. Behaviour is fine; the wording and the name are the problem. I'm renaming the local to `required` and rewriting the comment as a plain statement that a missing flag reads as not required. I'm keeping the logic exactly as it is.

Elsewhere in the project the same muddled comment appears where required and deprecated flags are read, and a `cTag` that actually holds the usage's owner reads better as `parentTag`. There is also a redundant null-then-assign of `nodes` when checking for the ACORD-XML-DOC root. Those get the same treatment. No test should change, but a check that a missing flag still yields not-required is cheap to keep.